When a label prints, the print manager records the tag number, but nothing else in the program learns that a specific tag for a specific model has printed. The follow-up work, such as creating items or recording tags on order lines, needs to run for every confirmed label.

Right now, once a label is confirmed, the manager in the Contract namespace calls something with label.ModelSnapshot and label.TagNumber and then removes that tag from _tagNumberBatch. No notification goes out at that point. The post-print handler is meant to listen for printed tags and then either create the item or record the tag on the order line, so it needs a signal for each label. I'll use the messenger's TagPrintedMessage and send it right after the existing call. The handler registers for that message type, so the manager never needs a reference to it. The other option, injecting the handler into the manager, would couple the two classes and make the manager's constructor harder to set up.

I'll send the message before the tag is removed from the batch, so it goes out while the label data is still at hand. If nothing is registered, the send probably has no effect, and tags that were stored before a restart are picked up again when the handler starts. The two new usings bring in the messenger and the message namespaces. Tests should check that each printed label produces an item with its tag, or an entry on its order line.